The protected field in the base command class that holds the coordinate converter (the SysRHCoord instance) is misspelled as m_Crood. Every overlay command that maps points between Revit and the overlay window's client space inherits it and repeats the typo at each call to RevitToClient, ClientToRevit or ClientRatioRevit. The XML doc comment on DisposeCommand repeats it too. The name is confusing to read and hard to search for. I want the field spelled correctly everywhere it is declared, assigned, used and documented, with no change in behaviour.

SysRHWinCommand declares a protected SysRHCoord field named m_Crood. It is built from the open UIView and the bounds of the window rectangle, and it is the sole converter between Revit XYZ points and overlay client Points. Derived commands read it in their mouse handlers and paint handlers. They use it to project selPoint1 or a list of selected points into client space for rubber-band drawing, to snap a second point orthogonally when crossing is allowed, and to convert client points back to Revit when showing a length scaled by 304.8. The only problem is the spelling. "Crood" is a transposition of "Coord", and it does not match the type name SysRHCoord it holds.

I rename the field in place to m_Coord. It sits next to m_Cmd and dlgCp, so this fits the naming already used in the class. I considered two alternatives. One is a property such as Coord that wraps the field. The other is keeping m_Crood as an obsolete alias. A wrapper adds surface for no gain. An alias leaves both spellings around, and the typo is what I want gone. The field is protected, so the only code that depends on it is the class itself and its subclasses, and a plain rename is enough.

The declaration, the assignment in the setup code and every derived-class reference have to change together, or the build breaks. That includes the orthogonal-snap branch and the Shift-drag preview in this command. It also includes the dash-pattern paint path here, the length-label drawing that calls ClientRatioRevit, the rectangle preview and the polyline preview. The DisposeCommand summary mentions the field by name, saying it stays usable after the overlay closes. That comment should carry the new name too. I still need a project-wide search for m_Crood, including any subclass outside RevitHook, to confirm nothing is left.

Behaviour does not change. Each call keeps the same arguments, dlgCp.Handle plus the point for RevitToClient and ClientToRevit and dlgCp.Handle alone for ClientRatioRevit, and the same surrounding arithmetic. The compiler is the main check: a clean build with no remaining references. Beyond that, a quick manual pass through each overlay command should show the previews, the orthogonal snapping and the length text exactly as before.